Several room object classes, including the eye door's eye, the grey and coloured door caps and their shared sequenced base, cannot be extended from a second source file. We want each to accept more members kept in another file, without changing how any of them behave.

EyeDoorEyeObject is a sealed class deriving from SequencedRoomObject<EyeDoorSegment, EyeDoorObjectFrame, EyeDoorAction> and implementing IShootableRoomObject. Its whole body sits in one declaration: the _strike awaiter, the _raiseForEyeDoorAction table and the rest. To let code living in another file add to this type, probably a generator or a hand-written companion file, the declaration has to be marked partial. Every piece of a partial type must carry the modifier, and the base SequencedRoomObject, GreyDoorObject and ColoredDoorObject get the same treatment for the same purpose.

I only add the partial keyword. The sealed modifier, base class, interfaces and members all stay as they are, so runtime behaviour cannot change. Wrapping the class or adding a second type is the other option, but it would mean forwarding the shootable and sequenced members. No new test is needed. The build should still compile, and the existing eye door tests should still pass once the other part exists.